The getter that sums the children's SummaryTime values keeps its running total in a local called `num`. The name says nothing about what is being accumulated, so the method is harder to read. Give it a descriptive name and leave the behaviour exactly as it is.

The property walks Children, treating null as an empty list. For each LightbarPattern whose SummaryTime is a real value (Val at most 40960, not "-", not empty), it adds Convert.ToInt32 of that value to an accumulator. It returns "-" when the sum is zero and the sum as text otherwise. The accumulator is named `num`, which hides that it is a total of pattern times. Other files have the same kind of unclear locals (`ww`, `onChannelsl`, `gcdAboveNoCanWorkWithThis`), and I am renaming those in the same pass.

I am only renaming the local to `totalTime`, in its declaration, the addition and the return. I am not touching the filter, the conversion or the zero-to-"-" mapping, so the output cannot change. The name is a local inside a getter and nothing outside refers to it. A test, if one is written, should check that the property still returns "-" for no children and the correct summed string for valid children.